In the daily challenge panel, if the saved set has four characters and the new day then rolls a five-character set, the fifth character slot stays blank when the panel is reopened. A five-character word then appears incomplete. Whenever the current set has five characters, the panel should show all five, whatever set it showed before.

The panel draws whatever set is saved in "font" first. When a new day arrives (the server date is past the saved challengeYear/challengemonth/challengeday), a set is rolled at random. My guess is that drawing a four-character set hides or clears the fifth slot, font05, under UIRoot/challengeMenu, and nothing restores it when a five-character set is drawn later. The fix probably belongs in the challenge menu's drawing code, so that it sets every slot's state on each draw instead of relying on what the last draw left behind. I still need to check which code turns that slot off.

The test needs to reproduce the sequence. It saves font 1 with the challenge date one day before the server date. It opens the challenge menu, backs out through ChallengeMenu_forkCallback, and opens the menu again. Then it checks that font05 shows sprite=ku_dark. The roll is random, so the test retries until the saved font is 3 or 4, which are the five-character sets. It fails after 40 new days without one, so it cannot loop forever.